In the plan-level assignment code, the local that holds the parsed module code is called `Convert_ToInt32`. That reads like a method call and makes the lookup of the summary node hard to follow. The variable should have a name that says what it holds. Behaviour must not change.

When PlanInfo is not null, the code converts PlanInfo.MoudleCode with Convert.ToInt32 and stores the result in a local named Convert_ToInt32. It then passes that local as the last argument to SummaryNode.Search and takes FirstOrDefault to set LevelFlowId. The name copies the conversion call rather than describing the value. At the call site it looks like a method reference, so it is unclear what is being searched by. I'll rename the local to moudleCode. This keeps the existing MoudleCode spelling of the property so the two stay easy to match, even though the spelling itself is odd.

This is a purely local rename. The local appears only in its declaration and in the Search call, so those two places are all I change. The conversion and its failure cases stay exactly as they are: for example, Convert.ToInt32 on a non-numeric MoudleCode still throws. No other files need edits, and no new test is needed beyond the existing plan-level behaviour still compiling and passing.